The appraisal request form class (solicitudavaluo) is spread over several source files, and the parts declare the same private fields more than once. Examples are AnyError, RcdFound234, RcdFound235, A7CveFteMT and sMode234, along with some cursor result buffers. Once the parts are combined into one class, the project no longer builds, because the compiler rejects a member that is defined twice. Each field should be declared exactly once across the class, so the form compiles again. The page must keep working as before, including saving a request and its grid of construction rows.

This file holds a long block of private fields. Most are the transaction's working state: the Z/A attribute pairs, the RcdFound flags for levels 234 and 235, AnyError, sMode234, and the T007I* arrays that receive cursor results. Another source file is becoming a partial class part of solicitudavaluo, and the other parts are also trimming their own field lists. So this file is probably the same class. Any field declared in more than one part becomes a duplicate-definition error. AnyError, RcdFound234, RcdFound235, A7CveFteMT and sMode234 look like such overlaps. So do T007I21_A263PredioCveCatastral and T007I22_A2373PersonaAvaluoISAINombre.

I could keep these fields here and delete them from the other parts. The other files are already being cut down in their own way, though, so I'll remove the overlapping ones from this file and keep the rest. The rule is one declaration per field, wherever it ends up. I won't rename any field. The generated code refers to them by name throughout, so a rename would spread far beyond the declarations.

The edge case I need to watch is a field that seems duplicated but is really declared only here. Removing it would break the build in a different way. So for every name I drop, I need to confirm that some other part of solicitudavaluo still declares it with a compatible type. This matters because one of the older parts uses String where this file uses string; those are the same type in C#, so that mismatch is harmless.

The cursor buffers need the most care. T007I21 keeps its PredioUltimoEjericicioPagado, PredioUltimoPeriodoPagado and PredioStatus arrays, but the PredioCveCatastral one goes from this file. The data store's buffer setup and result reading for that cursor probably still reference it, so it must be declared somewhere else. If it is not, the column positions would need a look. The same check applies to T007I22.

For testing, a clean build of the whole project is the first gate. After that, I want a run through the form: load an existing request, add and delete construction rows, and save. The RcdFound flags, AnyError and the cursor buffers must still drive the insert and update paths correctly.